Panel services register and remove their close and show listeners with bare numbers, 99001 and 98004. Nothing tells a reader what these codes mean, and a mistyped number would fail silently. We want these services to refer to the close and show panel events by readable names, with event behaviour unchanged.

Right now the lord, achievement, personal and alliance build and upgrade, and mail services all call AddEventListener with the literals 99001 for close and 98004 for panel show, and RemoveEventListener with them too, except that the lord service never removes 98004. The same two numbers are spread across many files. Reading a call like mPanel.AddEventListener(98004, OnPanelShow) only makes sense if you already know the code. A wrong digit would compile and then never fire. I'm replacing the literals with DispatchEventDefine.UIEVENT_CLOSE and DispatchEventDefine.PANELEVENT_SHOW in every service that uses them. Panel-specific events such as CLICK_BUILD and the bare 2001 stay as they are, because they belong to each panel.

The constants must hold exactly 99001 and 98004, or listeners will stop matching what the panels dispatch. The mail service sits where the type probably has to be written as Launch.Event.DispatchEventDefine. Every other file needs to resolve the name too, so I still need to check the using directives. A test should open and close each panel and confirm that OnPanelShow and OnCloseHandler still fire.